The automatic watchdog in the main form misbehaves when a check runs long. It fires every second, and because each check runs in the background without waiting for the last one, several can overlap and disturb the online/attached state and the failure count. A check that is still running can also start an automatic reattach after the electrician has pressed Disconnect, or while a manual Connect is under way. Every attach also launches a usbip process that is never cleaned up, so handles build up over a long session. Checks should run one at a time, respect the user's latest action, and release each process.

Right now `Watch()` runs on every 1 s tick. It returns early on `_busy`, `!_wantConnected`, an unchecked auto box, or a bad host, and then hands the rest to `Task.Run`. Inside the task it calls `TcpProbe` with an 800 ms timeout, then `PnpPresent()`, and then either updates `_present`/`_attached`/`_netFail` or starts an attach through `StartCaptured`. Nothing stops the next tick from starting another task while this one is still probing. When the network is slow, or the PnP query takes a while, two or three tasks can run at once and race on `_netFail`, `_present` and `_lastAttach`. The 3-second debounce reduces the chance of a double attach but does not remove it, because `_lastAttach` is read and then written by separate tasks.

I want one round at a time. A `_watching` flag fits best. It is set on the UI thread before `Task.Run` and cleared in a continuation, and `Watch()` returns at once while it is set. I am not adding a lock or a semaphore, because skipping a tick is fine: the next tick comes a second later. The flag is set and checked on the UI thread, so the early return needs nothing more. The continuation clears it on a pool thread. That is a plain bool write, and the worst case is one extra skipped tick. `ContinueWith` also runs if the body throws, so the flag cannot stay set forever.

The second problem is timing. `_wantConnected` and `_busy` are checked before the probe starts, but the probe can take most of a second. In that time the user may press Disconnect, or Connect may set `_busy`. So right before committing to `_lastAttach` and `StartCaptured`, I check both again. That is the last point before `_lastAttach` is written in the reattach branch. I also reword the comment about `_attached`: the attach process is launched and its exit is waited on elsewhere, but its result is never checked.

In `StartCaptured`, the `Process` is started with async output readers and is never disposed. I add a background `WaitForExit` inside a `using` block. The parameterless `WaitForExit` also waits for the redirected output to drain, so the last lines still reach `Append` before the handle and pipes are released. A test should check that a probe slower than the tick interval never leads to overlapping rounds or to two attaches. It should check that pressing Disconnect during a probe stops any reattach. It should also check that the handle count stays flat after many reattach cycles.